After a meeting invitation with participants is sent and then reopened, the participant header in the body does not reliably come back on its own line after the separator. It should, with the "Meeting: <subject>" line directly below it. A related problem: when the meeting block sits at the very start of the body and the advanced settings are saved again, the block should be replaced where it is, not duplicated. This must work with and without the Word editor.

Sending the appointment switches the body from the moderator view to the participant view. Reopening it through AppointmentItemWrapper then runs the body handling again. What I want after Send and Display is the separator, a CRLF, email_body_participant_header, another CRLF, then "Meeting: " plus the subject. The rewrite probably works from the text around the separator, so a header that loses its line break on the round trip is likely a matching or insertion problem. I still need to check how the block is located and rebuilt. Both editor modes have to behave the same, since the Word inspector may handle the body text differently.

The second case is the edge case. When the body is trimmed so it begins directly with the block, there is no leading text before the separator. Any search that expects a preceding newline, or an offset greater than zero, may miss the existing block and append a second one. I plan to make the block detection anchor-tolerant at position zero instead of adding special handling in the save path. That way every refresh path benefits, not just SaveAdvancedSettings.

The test runs as a theory over wordEditor true and false. It adds a recipient, creates the meeting with AddMeeting, sends it, reopens it, and asserts the exact header sequence. Then it trims the body, flips AddAttendeePasscode in the stored settings, and saves through the dialog answerer. It should pin down that exactly one dialog was answered, that exactly one separator remains, and that exactly one moderator header remains.